In the Android scanner views, the private helper that builds the camera preview is named as if it loads a fragment, but it sets up a scanner view in the layout. The misleading name confuses maintainers. It should be renamed to describe what it does, consistently across every view that shares this pattern.

Each scanner view calls LoadScannerFragment when the camera permission is already held on resume, and again from the permission-result callback when the result is granted. The method's own summary speaks of a camera preview: it checks _scanner first, and an existing preview is detached and disposed before a new one is made, so two previews never hold the camera together. Nothing in that summary involves a fragment, so the name misleads anyone reading the call sites. I rename it to LoadScanner. This is cleaner than adding a wrapper or just rewording the summary comment, because both would keep the wrong name in place.

The same method and call pattern appear in at least two other views in the same namespace, one of which names its permission result appPermission. I rename all of them together so the views stay uniform. The method is private, so every caller sits inside its own class, and the compiler will catch any call I miss. Behaviour is unchanged. At most, a build plus the existing permission-granted and resume scanner paths need to keep passing.